Looking up a list by Name returns the list row but no children: the values, filter values, and labels come back empty or wrong. A Name lookup should return the same full list contents as an Id lookup. Separately, trimming unrequested properties from cached relationship items sometimes skips properties.

The list loader first reads the list row using `criteria`, which is either an id or a name. It then clears `Params` and binds `@id` for the child queries to `criteria` again. The existing comment already admits the problem: for a Name lookup that value is the list name, not its id, so the child queries match nothing. By that point `result._id` has been read from the row, so I bind that instead. Both lookup kinds then share one code path. This is simpler than branching on the lookup type or running a second name-to-id query.

In the relationship pruning loop, we iterate `rel.SelectNodes("*")` and remove children that were not asked for. Removing nodes from a live XmlNodeList while enumerating it can skip siblings. I snapshot the list with `Cast<XmlNode>().ToList()` first. The file probably needs `System.Linq`, which still needs checking. Tests should cover a Name lookup returning the same children as an Id lookup, and adjacent unrequested properties all being removed.